TrimWindow has a few pieces of needless indirection that make small, self-evident assignments harder to read than they should be. A one-use local `label` holds the localized "Trim" text. A `trimVis` local is assigned through a discard (`_ =`) chain. `SetSaveEnabled` copies its parameter into a pointless `on` variable. I'd like these spots simplified so each assignment reads directly, with no change to behaviour. The button text, the visibility toggling between trim and view modes, and the enabling of the save buttons should all work exactly as now.

Three places in TrimWindow add a name or a wrapper that carries no meaning. In the constructor, `L.T("Trim")` goes into `label`, which is used once to build `TrimToggle.Content`. In the mode-switch code, `trimVis` is computed from `trim` and then pushed through a chained assignment to `SetInButton`, `SetOutButton` and `SaveButtons`, with the result discarded into `_`. That discard is noise, because a chained assignment is a valid statement on its own. In `SetSaveEnabled`, the `enabled` parameter is copied into `on` before being assigned to `SaveShareMain`, `SaveShareArrow`, `SaveShareButton` and `SaveButton`.

I'll inline each of them. The label call moves straight into the concatenation after "✂ ". The conditional `trim ? Visibility.Visible : Visibility.Collapsed` goes at the right end of the chain, without the discard. Each save button gets `enabled` directly. I'm keeping the `OpenExternalButton` line as its own opposite conditional rather than sharing a variable with the chain; the two expressions are short and clearly mirror each other.

Evaluation order and results don't change. `L.T("Trim")` is still called once, at the same point in the constructor. The conditional is still evaluated once and assigned right to left across the three visibility properties. The save buttons still all get the same value. No other code depends on these locals, and nothing outside these methods needs updating. There's no new behaviour to test. Existing UI checks still matter: the toggle text, the in/out and save controls showing only in trim mode, and `SetSaveEnabled` switching all four buttons together.